When the program starts, it offers to bring over version 2's options. It finds them with its own copy of the options file's name and location. The scoreboard options already decide where they are saved, so the two copies can drift apart. If they do, version 2's options are silently never found. The search for the previous version's file should follow wherever the current options actually live. The Help button's handler also needs to take the owner type that the shared library now passes in.

Today PromptToUpgradeOptions builds the versions directory as the parent of SpecialDirectories.CurrentUserApplicationData. It then hands PreviousVersionOptionsFile.Find an internal constant, OPTIONS_FILE_NAME, set to "Options.xml". That is a second statement of where the options file lives, separate from whatever ScoreboardOptions uses when it saves. Rather than fix the constant's text, I want a single source of truth: ask ScoreboardOptions.GetOptionsFilePath() for the real path and derive everything from it.

The file sits in a directory named after the version, and version 2 kept a file of the same name in its own sibling directory. So the versions directory is the file's directory's parent, which takes Path.GetDirectoryName twice. Path.GetFileName gives the name to look for. This relies on GetOptionsFilePath really returning a path inside the version-named folder, which I should confirm. I drop the constant and move its explanation into the method's summary. The tests that referred to BasketballScoreboardPremier.OPTIONS_FILE_NAME then use the literal "options.xml". They still need to pin down two things. From a versions directory holding 2.x, 3.0 and an empty 2.20 folder, Find must pick up the version 2 options. Find must return null for a directory that has no versions at all.

ShowHelp changes from IWin32Window to FormWrapper, probably to match the shared interface, which needs GALRARIX.Common. MessageBox.Show still takes the owner, so I need to check that FormWrapper can be passed to it. I also add System.IO for Path.